On the Given Requirements I page, the edit button for the premise's transformed form does the wrong thing. It always opens the picker on the completion's transformed form, and whatever you choose is written to the completion's value, not the premise's. This means a task's required transformed form for accepting it cannot be set through the picker. The premise button should open on the premise's current value and save the choice to the premise field and its text box.

Right now button_Edit_TransformedForm_Click always builds SelectTransformedFormIdWindow from SelectedTask.m_ucTransformedForm. On OK it calls ChangeTransformedFormId with param 1, which writes the task's completion transformed form. ChangeTransformedFormId already switches on param: 1 is the task's form and 2 is the first model type of the selected wanted players, column 13 of that grid. Nothing covers m_ucPremiseTransformedForm. It looks like the premise button, button_Edit_m_ucPremiseTransformedForm, is wired to this same handler, so it ends up editing the wrong field. That wiring is in the designer file and I need to confirm it there.

I would rather keep one handler than add a second one. I'll check whether the sender is the premise button and use that to pick both the picker's starting value and the param. That fits how ChangeTransformedFormId already takes a param. A new case 3 will set SelectedTask.m_ucPremiseTransformedForm and refresh textBox_m_ucPremiseTransformedForm, and I'll update the doc comment to list it. Any other sender still gets param 1, so the completion button behaves as before. The existing null check on SelectedTask stays.

A test should open the picker from each button and check three things: the dialog's initial value comes from the matching field, confirming writes only that field and its text box, and the other field is left alone. TaskPagesTests turns off Settings' change confirmation, so a test like this probably needs the same setting.